Field-value validation in the main form calls `TField.method_3`. The name says nothing about what the check does, so anyone reading the edit paths has to dig into the field class to learn it. The field-validation call sites need self-describing names, so the lookup-validation step reads clearly wherever field edits are applied.

In FormMain there are two places that validate a value before writing it to a field. Each one finds the field with `LyrProp.TField.smethod_0(layer, fieldName)` and then calls `method_3(ref value, out error)`. That method can adjust the value in place, and it returns false with an error message that is shown only when `showMessages` is set. It is probably the check of the value against the field's lookup, so I'm giving it a descriptive name on TField, `ValidateLookup`, and not wrapping it in a helper here. A wrapper would just add indirection. Several other TField and store members with similar names are getting descriptive names alongside it.

A rename has to reach every caller in one step or the build breaks. FormReplace and ProjectEditHelper call the same method, so they change along with this file. The ref and out semantics and the null guard on `tField` stay exactly the same, so behaviour does not change. A compile plus the existing edit-path tests should confirm that rejected values still produce the same error.